The store panel (shield and thunder counts, two buy buttons and a Go button) should live on the main menu, not inside a run. While the menu's gift pack is open it has to block the buy buttons under it. Help should still open HelpHint, and Go should start gameplay without carrying the store panel along. The store test should check all of this.

Today the store test calls Play.ToGameplay and treats the store as part of the gameplay scene. After tapping s_ButGo, it only checks that the level was freshly loaded (Time.timeSinceLevelLoad < 0.1f). The scene builder now puts a ManStore panel with a StoreScript, its texts and s_ButBuy1, s_ButBuy2 and s_ButGo on the MainMenu's uiCam. The menu's GiftBut becomes a real GiftMenu that opens a one-scale GiftPack at zPos -5. So the test has to start at "MainMenu" and let the intro settle with a 1.2-second wait. By then a gift pack is probably already over the menu, since the test has to close it with GiftExitBut. While it is up, a tap on s_ButBuy1 must not reach billing at all. That is the main edge case: the overlay has to swallow the tap rather than let it fall through to the uiCam layer. I also made GiftButton scale its hit box with the pack, so the exit and get buttons match what is drawn.

After the pack is closed, the test keeps the existing paid and unpaid buy checks. It then checks that HelpBut still loads "HelpHint", and that going back to the menu and tapping s_ButGo loads "gameplay". Finally it checks that Play.Find("ManStore") is null in gameplay, so the panel does not leak into the run. The menu tests change alongside, moving the gift-pack flow out of the phone-buttons test into its own test.